When the cloud employee import creates a new room while location transfer is switched off, the room gets no location. The employee then takes that empty location and loses the one they already had. The employee's existing location should be kept, and the new room should carry it.

Right now the new room's LocationID depends on locationActivated: it is set to existEmployee.LocationID when the flag is on and to null when it is off. Just after _repository.Add, the code copies newRoom.LocationID back onto existEmployee. So with the flag off, an employee who already has a location ends up with null. That is data loss, not a choice to skip transferring locations. I could guard the copy-back with the flag instead. But then the room would still have no location while its employee has one, and later employees linked to that room would pick up the same mismatch. Always giving the room the employee's own LocationID keeps the two consistent, and the copy-back becomes a harmless self-assignment.

The comment has to be updated to match. Other branches that read locationActivated still need a look, probably where an existing room is reused or where cloudEmployee carries a location of its own. A test should run the import with the flag off for an employee who has a location and no matching room. It should check that both the new room and the employee keep that location. It should also cover an employee whose location is null, who should stay null.